When a certificate is installed with the existence check turned on, it is skipped if any certificate from the same issuer is already in the store. A second, different certificate from that issuer never gets installed. The check should treat only that exact certificate as already present.

Right now the code opens the store read-write, and when checkExists is set and the issuer name is not empty, it calls Find with FindByIssuerDistinguishedName on cert.IssuerName.Name. Any match sets added to true, so the certificate counts as present. The issuer is the wrong key. A CA issues many certificates, and a renewed or sibling certificate is silently treated as already installed. I want to match on the certificate's own identity. FindByThumbprint with cert.Thumbprint does that directly. Comparing subject and serial would also work, but the thumbprint is a single exact value and fits the existing Find call. I keep the validOnly argument false so expired or untrusted copies still count as present.

The guard still requires a non-empty issuer name before doing the check at all. I leave that condition alone, but it is now unrelated to the lookup, so the comment needs rewording so it no longer claims issuer matching. A test should install one certificate, then a second certificate from the same issuer, and expect both to end up in the store. Installing the identical certificate again should be reported as already present.